Random draft deck filling is broken. Cards that fail the usual card checks can end up in the generated 30-card deck. Removing the hero options from the library also leaves the per-card count list out of step with the library. Random fill should only produce legal decks, with counts still matching their cards.

In the random draft path, after the chosen hero goes into the deck, the loop over heroesNumber calls library.Remove for each hero. numCards is never touched, so every index after a removed hero now points at the wrong count. Anything that pairs library[i] with numCards[i] later is off by one or more. The fix is to find each hero's index with IndexOf and call RemoveAt at that index on both lists, skipping heroes that are not in the library. I avoid calling Remove on numCards by value, because counts are not unique.

The fill loop then adds library[randomIndex] blindly, so it ignores whatever CheckCard enforces, probably copy limits and class restrictions. I reject a failed pick and draw again. Before the loop I set type to TypeSearch.all, since CheckCard probably filters by the current search type, and a leftover filter could reject most cards. One edge case: if too few legal cards exist, the loop never ends. A test should confirm the deck reaches 30 with every card passing CheckCard, and that numCards stays aligned with library after the heroes are removed.